Opening an object whose id the device does not have (for example Room.Get(200)) currently breaks things. The object should come back empty, with no values, whether it is opened once or again. Exchange with the device should carry on normally for other objects afterwards.

In AddObject, when no cached entry exists, I create the object through ObjectFactory, add it to _Cache, and then call RegisterDataPoints against the GdvApi. If the device refuses registration because it has no such object, the exception escapes. The half-built object stays in _Cache with whatever data points did register. A second open then probably finds that entry and only adds a reference, so the bad state sticks around. Leftover registrations may also disturb later updates.

My plan is to keep the factory and cache flow as it is and wrap only the registration. On failure I call UnRegisterDataPoints to undo any partial registration, remove the entry from _Cache, and leave result false. That way the id stays unknown, and I expect GetObject to return a NoObject on every attempt, which I still need to check. I am choosing this over checking existence up front because the device's refusal is the only reliable signal. Registering first and then rolling back avoids an extra round trip. I will update the doc comment to match.

The test should cover three things. Room.Get(200) is opened twice and its Name is null both times. A known room then still receives a written description. This checks that the failure is repeatable and leaves the exchange working.